Several order-module methods park a value in a local variable that is used exactly once, on the very next line: a DataView bound to Shipments, the split order ids, the split shipment ids. The extra names add noise to code that is already hard to follow. Inline these single-use locals, with no change in behaviour.

In the shipment binding loop, `table.DefaultView` goes into `view` and is then assigned to `Shipments.DataSource`. `GetDataSource` splits `OrderGroupId` on ':', removes duplicates into `orderIds`, and loops over that array. The save path splits `ShipmentId` into `shipIds` and calls `SaveShipments` for each. None of these locals is used again. Each expression is evaluated once, whether it sits in the loop header or in a variable beforehand, so moving it in place keeps the same results and the same order. The comment about removing duplicate order ids still describes the inlined `Distinct()` call. I could use a `var`, or drop `ToArray()` in the `foreach` over the distinct ids, but that starts to change more than is needed. I will inline as written.

The same cleanup runs through other handlers and modules, and I keep it uniform there. No new behaviour is added. A test, if any, only needs to confirm that the shipment grid binds the same rows and that every id in a colon-separated `ShipmentId` is still saved. For `OrderGroupId`, it should confirm that an order id repeated in the string is still processed only once.